Looking up the payslip date for a given date and company crashes with a null reference exception when the company-week table has no row for that tax week and company. Callers get an unhandled exception instead of a clean failure. The method should instead report that no pay date was found by returning false, and leave the pay date untouched. It should keep working as before when a matching row exists.

Right now the code works out intTaxWeek from dtmDateInPeriod with GetTaxWeekNumberFromDate. It then calls FirstOrDefault on dtCompanyWeek, filtering on lngWeekNumber and lngFKCompany, and reads dtmPayDate straight off the result. FirstOrDefault gives null when nothing matches, so that read throws. The existing comment even says so. I could catch the exception or switch to First with a try, but that uses exceptions for an ordinary "not configured" case. I'll hold the row in a local and set blnRowFound from a null check. Then the pay date and the hour and minute adjustments run only when the row exists. I'll also fix the comment so it describes the new behaviour: the method returns false.

I still need to check that blnRowFound is declared in this method, starts out false, and is what the method returns. Otherwise the change would not actually reach callers. Callers that ignore the return value may now go on with an unset dtmPayslipDate, which is probably worth a look. A test should cover three cases. A missing week returns false without throwing. A week that exists only for a different company also returns false. A match with a 14:30 input gives the stored date plus 14 hours 30 minutes.